The user service offers adding users, logging in and listing them, but it cannot create a new password for an existing user. Admins need to issue fresh credentials without rebuilding the account, so the service should support setting a new password for a given user.

Today the user service interface declares CheckUserName, CheckUserEmail, AddNewUser, UserLoginProcess and two listing methods. It has nothing that produces a new password for a user who already exists. Any password change would have to be done by hand in a controller or through AddNewUser, which is for first-time creation. I want a separate contract member that takes a UserInfoDTO, the same input the non-listing methods use, so callers need no new type. I make it return void instead of ServiceResult because it is a single step the caller does not branch on, and I expect failures to surface as exceptions. The concrete user manager and any test doubles must implement it, and the controllers that handle password requests should call it.

While editing this interface I am also removing the unused Vallalin.Core.Utilities.Results import here and in the other Business.Abstract interfaces. ServiceResult probably resolves through Vallalin.Core.Entities, so a full build has to confirm nothing loses that type. A test that resolves the service through the Ninject module should create a user, request a new password, and check that the stored credentials changed and that login with the old password no longer succeeds.